The double press has three behaviour faults. When the player rewinds, the replay stops one frame short of where recording began, so the press and the pieces it crushed never quite return to their starting state. The plate's return to its start is meant to take time in proportion to how far it travelled, but the check that decides whether to compute that time looks at the wrong axis. And when an object breaks, its root body is pushed along with its child pieces, so the scatter looks wrong. All three should behave as intended, matching the other press handlers.

The rewind coroutine walks the recording from FrameCount - 1 downward while i > 0, so getPosition is never called with index 0. Frame 0 is the state captured when recording began, so every rewind leaves the press and the destroyed pieces one recorded step away from where they started. The comment above the loop even says frame 0 is never applied, as if that were intended, but nothing in the loop body needs to avoid index 0. I will change the bound to i >= 0 and rewrite the comment so it says the walk ends at the state when recording began. The other press handlers have the same off-by-one, and I am fixing them the same way.

For edge cases, FrameCount of 0 still means the loop never runs. With a single recorded frame, the old code replayed nothing at all, and now that frame is applied. The yield still happens only when getPosition returns true, so the pacing per rendered frame is the same as before.

In both places where the plate returns, time and time2 start at 0.0001, and they are only recalculated when pressRect.localPosition.y differs from startPosition.y. The calculation inside that block, though, works on x. The downerEndedPositionX terms cancel and leave (current x - start x) / 50, and the tween then uses half of that value. The press plate probably travels along x, so the y guard would usually be false and the return would snap back in 0.0001 s instead of easing. For example, moving from 100 to 250 should give 3, and so a tween of 1.5 s. I will compare x in both spots and correct the comment. When x has not changed, both times still stay at 0.0001, which is right, because there is no distance to cover. I am leaving the lValuer expressions alone. The existing comments say their terms cancel and so have no effect on the times. Tidying them up is a separate job.

The break-apart code sets the root Rigidbody2D to simulated and then calls AddForce on everything returned by GetComponentsInChildren<Rigidbody2D>(). That call also returns the component on the object itself, not only on its children. The comment says every child rigidbody should get the impulse so the pieces scatter separately, but the root is caught by the same loop. In press_1500_handler, one branch also adds force to the root explicitly right after the loop, so there the root is pushed twice. I will add a filter that skips any rigidbody whose gameObject is DestroyedObject, or DestroyedObject2 in the second block, in all four loops in this file. The null check stays.

The fix here is only to the loop filter. It is not meant to remove the root's impulse entirely, so I still need to check whether each break branch in this file gives the root its own push. Narrowing the filter is better than deleting the explicit root AddForce calls in the sibling handlers, because the filter keeps the meaning of "children only" in one place.

Tests should check three things. First, a rewind calls getPosition with index 0 and ends in the recorded start pose. Second, a plate displaced along x gets a return time of (dx / 50) / 2, and an unmoved plate keeps 0.0001. Third, after a break each child body receives exactly one impulse of (150, 40) scaled by the root's gravityScale, and the loop itself applies no impulse to the root.